The "unknown" record id, 28, is written out as a bare literal in many metadata classes: as the default for id fields and as the ignore value for foreign keys. Nothing ties these copies together, so they can drift apart. Every place should refer to the one shared definition of the unknown id.

In this match-player-position metadata, the literal 28 appears twice. It is the invariant default for fldPosition. It is also the single entry in ignoreValues, which the comment says applies only to the player and position references; the match and club references are checked against every value. The same literal is scattered across the other metadata classes, for club, person, match and position fields. FP.UnknownId already exists in DalneTor.Core, and some of these files already use FP.UnknownDate, so replacing each 28 with FP.UnknownId gives one source of truth instead of a magic number. That is better than adding a local constant per class.

The value has to remain 28, or stored rows and foreign-key ignore lists would no longer match. I need to check that FP.UnknownId is an int constant, so it is usable in int arrays and in the FieldInvariantMetadata overloads. Files that lack it need a using for DalneTor.Core. The fldMatch, fldClub and fldPlayer defaults of 0 stay untouched. A test should assert that FP.UnknownId equals 28 and that the defaults and ignore lists are unchanged.